The two sezionale lookups in the Esterometro2022 code, one against BaseFatturazione and one against BaseParcellazione, still carry a leftover "var withBlock = ss;" alias wrapped in an extra anonymous brace block. This adds nesting and indirection without doing anything. I want both lookups to read the recordset directly, with one less level of nesting. Behaviour must not change: the "/"+SIGLA suffix (none when SIGLA is null or empty), the SezionaleFE flag for "Fatture elettroniche", and the existing comments must all stay as they are. The goal is to make this code easier to read and maintain.

Both helpers open a read-only keyset recordset on SEZIONALI, filtered by CodiceAz and the sezionale code. When a row comes back, they enter an anonymous block that only assigns ss to a local named withBlock. Every field access then goes through that alias. First SIGLA is checked for DBNull. Then its length is checked, and if it is positive, rtn becomes "/" concatenated with SIGLA. Last, TIPO is compared with "Fatture elettroniche" in a case-sensitive way, and SezionaleFE is set to true when it matches. The alias is the same object as ss, so it adds nothing.

My plan is to remove the alias and the extra braces, and to reference ss.Fields directly in both helpers. That moves the SIGLA check and the TIPO check up one level, directly inside the "if (!ss.EOF)" body. I prefer this over pulling the shared logic into one helper that takes the connection. Only the connection differs between the two methods, so sharing would be possible, but it is a larger change to a pattern other lookups in the file probably follow, and this task is only meant to tidy up. Keeping the two methods separate also keeps each comment next to the code it describes. The "null or empty SIGLA gives no suffix" comment stays in the first helper. The comment about SezionaleFE being a side effect that the next lookup overwrites stays in the second.

What I must preserve is the order and the conditions. The TIPO check has to remain outside the SIGLA null guard, so SezionaleFE is still set when SIGLA is null. The Strings.Len and Operators calls stay exactly as they are, so DBNull and empty-string handling does not change. Close and the null assignment after the block are untouched. I am not touching the fact that SezionaleFE is only ever set to true here and never reset, because that is beyond this cleanup.

A test should run both lookups against each of these rows: a row with a non-empty SIGLA, one with an empty SIGLA, one with a null SIGLA, and no row at all. It should check that the suffix is "/X", none, none, and none, in that order. It should also check that SezionaleFE becomes true only when TIPO is exactly "Fatture elettroniche", including the case where SIGLA is null.